When GARVOVEX_SNC_LIB is set and the SAP connection string already has its own SNC_LIB entry, the connector fails with an error and never connects. The environment variable is supposed to take precedence. It should quietly override the string's value so that such connection strings work.

The connection string is split into a dictionary keyed by the upper-cased key. If GARVOVEX_SNC_LIB is non-empty, the code calls keyValuePair.Add("SNC_LIB", ...). When the string already carried SNC_LIB, Add throws on the duplicate key, and the existing comment says the outer catch rethrows it. So a user who puts SNC_LIB in the DSN and also sets the environment variable gets a failure, even though the intended rule is that the variable wins. I could check ContainsKey and remove the key first, but the indexer assignment does the same thing in one step: it inserts when the key is absent and replaces when it is present.

When the variable is unset or empty, the else branch still removes SNC_LIB, so that behaviour does not change. The comment also needs rewording, because it currently describes the throw.

Tests should cover three cases. With a string containing SNC_LIB and the variable set, the result should hold the variable's value and not throw. Without the key, it should simply be added. With the variable unset, the key should be dropped. Because keys are upper-cased, a lowercase snc_lib in the string should probably also get overridden.